The district-map journey tests only show the suppression popup because we plant it. One test writes a ready-made suppression dialog into the fake server's pvp state before the lobby opens. The other raises a monster to level 50 and swaps district 2's boss for the weakest card so the fight can be won. Neither proves that beating a boss in normal play leads to the popup. I want one end-to-end journey with nothing planted: win district 1's boss with the seeded team at its recommended level, then see the suppression told once and the district counted.

Today there are two tests for the J23 district map. The first starts the server and writes a `dialog` object into `State("pvp")` (district 2, honour 2, 5 stones, clearCount 1). It opens the map, checks the "制圧完了" popup and its "Veteran" message, dismisses it, then walks the districts: rival stages, district 1's boss offer showing "Lv.50", district 3 closed. The second test sets the first monster's level to 50 and replaces district 2's boss enemy with inventory "100004". It fights the boss at quest 21 with twelve flicks, returns to the lobby and checks the district 2 suppression message and a suppression count of "1".

The problem is that the popup is never earned. In the first test it comes from injected state. In the second the win only happens because the test tampers with the first monster's level and the boss's card. So nothing shows that the fake server, given its ordinary seed, turns a boss victory into a suppression dialog the client then tells. The district 1 boss recommending level 50 is also out of reach of the seeded team. I suspect that is why the second test fought district 2 with doctored data.

I plan to merge the two into one journey and put nothing in the state by hand. After the existing rival battle and the district 1 boss offer, I tap its ok button. I wait for the helper list (`item_0000`), start the battle through the same `StartBattle` helper and reuse the `telegram` variable the earlier part of the test already declares. Then I assert `Pvp23Boss` and quest 11, win with eight flicks, wait for `PvpResult` to finish, and tap back to the home lobby. Reopening the map should then show the "制圧完了" title and "1区を制圧しました。称号「Rookie」緋水晶5個を獲得しました。". Tapping ok must deactivate the `PvpSuppressionPopup`, and `suppression_number` must read "1".

I could keep two tests and only drop the injected dialog from the first. But then the popup checks there would have nothing to show, and the second test would still rely on the level and enemy tampering. One journey is longer, but it is the only version where the popup is a real consequence of the fight. It also keeps the check that the popup is told once and can be dismissed, which until now lived only in the seeded test.

Other files have to move with this. The fake server's seeded pvp data probably needs district 1's boss recommended at level 10 (the offer assertion changes from "Lv.50" to "Lv.10"). Its boss stage is 0-0-11, and the seed must make it winnable with eight flicks on "Enemy_01". On the win, the server has to record a suppression dialog for district 1 with the Rookie honour and 5 stones, and raise the suppression count. I still need to check how the server builds the dialog on a boss result, and that it clears the dialog once it is shown so the popup does not come back.

The test should pin down several things. The boss battle uses the boss game mode and quest 11. The popup appears only after the return to the lobby, with the exact title and message. Dismissing it leaves the popup inactive, and the count reads "1". The generous waits (600 frames for the helper list, 1200 for the result and the lobby, 600 before reopening) stay as they are, since the round trip through the result screen is slow.